Freezing a rotation axis on the FreezeTransformRotation component snaps that axis to 0 degrees. It should hold the rotation the object had when it started. Objects placed with a non-zero starting angle on a frozen axis currently jump to an unintended orientation.

In LateUpdate, each frozen axis (X_Freeze, Y_Freeze, Z_Freeze) gets the value 0. Unfrozen axes take the current transform.rotation.eulerAngles component. The result is rebuilt with Quaternion.Euler. The class already stores originalEuler, and the existing comment says it is captured but never read. Any object authored with, say, a 90° yaw and Y frozen gets flattened to 0 on the first frame. The fix is to substitute the matching originalEuler component for each frozen axis. I'm not adding a new field or capturing the value another way, because originalEuler already holds it. I'll update the comment to match.

A few things need checking. I need to confirm that Start fills originalEuler from world rotation rather than localRotation, since LateUpdate writes transform.rotation. A frozen axis could also land near the Euler decomposition singularity (pitch near ±90°), where mixing stored and live components can behave oddly. A test should place an object with a non-zero starting angle on a frozen axis, rotate it, and check that the frozen component still equals its start value while the free axes follow the applied rotation.